The precompiled view class for the upload form control (_UploadForm.cshtml) does not compile. Its header imports namespaces the web project no longer references: Web API, System.Web.Optimization, SharpZipLib and a group of GALNENIA.SpeechExec namespaces (the rest of the code uses Zentevik.GALNENIA.SpeechExec). Each unresolved import is a build error, so the web project cannot build. The view should compile against the current references and render as it does now.

The generated class opens with a long block of using directives written by RazorGenerator. Most of them are harmless, but several point at namespaces this project probably no longer resolves. These are System.Web.Http and System.Web.Http.Validation, System.Web.Optimization, ICSharpCode.SharpZipLib.Zip and .Checksums, and fourteen GALNENIA.SpeechExec.* namespaces without the Zentevik prefix: BackEndProxy, Common, Dictcontroller, Internal, LightWorkflowURModels, Synchronizer, WorkflowDB.ModelNames and others. Elsewhere the code imports Zentevik.GALNENIA.SpeechExec.*, so the unprefixed names look stale. A using for a namespace that does not exist stops compilation even if nothing in the view needs it. The view body after the #line 1 marker only relies on CyteTro.WebAccess.Web.Models and the MVC namespaces, which stay. So I delete the dead imports rather than try to remap them to their Zentevik equivalents; nothing needs them. Newtonsoft.Json and RazorGenerator.Mvc stay.

The same stale block appears in the generated classes for _WorklistArea and _TSNumberOfSpeakersForm, and those get the identical cleanup. These headers probably come from the namespace list the Razor generator reads, likely the Views web.config. I still need to check that, because regenerating the views would otherwise bring the bad imports back. The check is that the web project builds and that the upload form partial still renders as it does now.